GameController is cluttered with redundant casts that make it hard to read. Calls to Debug.LogError, Debug.Log and UIController.OpenDialog wrap every argument in an explicit (object) cast. Coroutines write yield return (object) null. `this` is cast to MonoBehaviour before being passed to the UpdateInternal helpers. The rod-checking LINQ queries cast the item array to IEnumerable and every lambda to Func. I want this noise cleaned out so the file reads like ordinary hand-written C#. Behaviour must not change in any way: the same log messages, the same dialogs with the same arguments, the same coroutine timing and the same rod-check results.

Right now the file does what it should, but much of it is cast noise. The exception handlers around the startup steps each call Debug.LogError((object) ex). The save-data error path concatenates a string with (object) ex. Dialogs open with (object) true or (object) null as the argument. The coroutines loop on yield return (object) null and yield return (object) new WaitForSeconds(time). In the update path, SaveDataMaintenance.UpdateInternal and ApvController.UpdateInternal each receive (MonoBehaviour) this. checkRod1 and checkRod2 filter GameController.sInstance.m_ItemList.Param by first casting the array to IEnumerable<ItemListParam.InnerClass>, then passing lambdas cast to Func<ItemListParam.InnerClass, bool>.

None of these casts changes which overload is picked or what value arrives. Debug.LogError and Debug.Log take object, so an exception or string converts implicitly. With the cast gone, "errorSaveData!! " + ex still compiles to string concatenation with the exception's ToString. GameController is a MonoBehaviour, so passing this is an implicit upcast. An array implements IEnumerable<T>, so Where and FirstOrDefault bind as extension methods with no cast. A bare lambda converts to the Func parameter. Inside an IEnumerator method, yield return null and yield return new WaitForSeconds(...) produce the same values as the cast forms.

I see two ways to do this: a broad mechanical pass over the whole project, or a focused edit of this one file. I'm doing the focused edit and leaving the surrounding logic alone. That means no reshuffling of the try/catch blocks, no merging them into a helper, and no touching the explicit generic arguments on Where, FirstOrDefault and ToList. Those generic arguments are also redundant, but they do no harm. Removing them would widen the edit without making it meaningfully clearer. The (Action), (System.Action) null and (string) null casts in the SaveBackup request and the OpenOkDialogStartCoroutine call stay as they are for now. Some of those may actually be needed for overload resolution, and I'd want to check the target signatures first.

The edge cases all come down to overload resolution. For UIController.OpenDialog, I need to confirm that passing a bare null or a bare true still selects the same overload as before. If there is an overload whose second parameter is a reference type more specific than object, a bare null could bind to it instead and change behaviour. That needs a look at UIController. The same concern applies to Debug.LogError: if a project-level extension or wrapper takes string, a bare string literal could route to it. With Unity's own Debug the string just goes to the object parameter. For UpdateInternal, I should check that neither helper has an overload taking GameController or something closer than MonoBehaviour.

No other file needs to change. GameController is a partial class, but nothing here alters a signature, field or member visible elsewhere.

There's no behaviour to test beyond "unchanged". The main check is that the project compiles without new ambiguity errors and with the same overloads bound. After that, a smoke run should confirm four things. A forced save-data failure logs the same "errorSaveData!!" text with the exception attached. The level-up and move-friend-island dialogs still open with their arguments intact. The delay and timeout loops still advance one frame at a time. checkRod1 and checkRod2 return the same results for a rod the player owns and for one they don't.